When vendor tray icons load, the tray shows the wrong image, or none, for a given status. This happens because the icon list no longer lines up with the status values. Vendor branding should replace the default READY, AGENT_NOT_AVAILABLE and PROCESSES_RUNNING images, and every other status should keep its default icon.

Right now the vendor path builds the icon list only from the three vendor handles: nIconTrayReady, the agent-not-available one, and nIconTrayRun. Each goes in through AddIcon. The rest of the code probably indexes m_icons by casting an IconStatus value. With only three vendor entries, any status whose enum value is 3 or higher falls outside the list. Even the first three only line up if IconStatus happens to put READY, AGENT_NOT_AVAILABLE and PROCESSES_RUNNING at 0, 1 and 2, which I need to check. The fix is to call LoadDefaultIcons first, so every status slot gets filled. Then I note the count before adding the vendor icons, copy them over the three matching enum slots, and remove the appended entries so the list keeps its default length.

I chose this over reordering AddIcon calls or building a separate lookup because every existing index stays correct and only this branch changes. I still need to confirm that LoadDefaultIcons clears or resets m_icons rather than appending. Otherwise the count I record could be off for a second call. If AddIcon throws partway through, the catch branch takes over. I still need to look at whether that leaves the list partly filled. A test should check that the vendor path gives the same list length as the default path, that the three slots hold the vendor handles, and that the other slots keep the defaults.